The device documentation code, and several other runtime files, are full of casts that do nothing. The code casts values to XmlElement, Control, DtmMethodsBase or ElementProperty when they already have that type. It also casts tdd with `as TrendData` or `as DtmTrendData`, and widens a byte with an explicit `(int)`. These casts trigger redundant-cast warnings and make long status and value lines hard to read. They can also hide real type mismatches. I want them gone across the runtime so the code reads plainly. The generated documentation, status texts, trend data and page labels must behave exactly as they do today.

In the documentation builder, the status branch checks `dynVal` several times. A `valueStr` of "0" becomes "OK" and an empty one becomes "---". Any other value goes to `GetMvalStatusText`, while for the pb and ff bus types every value goes to `PaOutStatusQualityText`. The value branches join `valueStrFm` with `unitStr`, or fall back to `GetStatusText` on `parameterStatus`. Every one of these reads wraps `dynVal` in `((XmlElement)dynVal)`. Since `GetAttribute` can be called on `dynVal` directly, its declared type is probably already XmlElement, which makes the cast noise. The same pattern shows up elsewhere. One file has `((DtmMethodsBase)function).GetStatusText` and another uses `(tdd as TrendData)` and `(tdd as DtmTrendData)`. The page control uses `((Control)edfSender).Tag` and `((ElementProperty)property).GetValue`. There is also `(int)bytesIn[0]` where byte already widens to int implicitly.

I am removing the casts rather than adding a typed local for each expression. If the static type is already right, a local just renames something that already has the right type. Suppressing the warning would keep the clutter and hide the next cast that actually matters. Removing the cast also lets the compiler check the real type: if a declaration is ever widened, the call sites stop compiling instead of failing at run time.

The risk is in casts that only look redundant. A cast to a base type changes which method is called if the derived type hides the member with `new` instead of overriding it. For `ElementProperty.GetValue` on an `ElementPropertyMethod`, and `GetStatusText` on whatever `function` is declared as, I still need to confirm that these are virtual or inherited members and not hidden ones. The `as` casts need the same care. `(tdd as DtmTrendData)` returns null when `tdd` is some other type at run time. Dropping the cast is only equivalent if `tdd` is statically typed as DtmTrendData or a subclass, with `TrendData` somewhere in its hierarchy. I will check the declaration rather than trust that it compiles. The byte-to-int change is exact, because byte values always fit in int, so `FreezeHandle` still holds 0..255.

Other files change in the same sweep: trend recording, runtime function evaluation and the page user control. I will go through each remaining cast the analyzer reports and decide on it individually rather than by search-and-replace. I leave every condition exactly as it is, including the `==`/`!=` checks against "0" and "". I also keep the odd `("")` parentheses and the non-short-circuit `&`, because changing those is out of scope here.

Tests should show that the output is unchanged. For the status content type, a `valueStr` of "0" still yields "OK", an empty one yields "---", and any other code yields the mapped status text. The pb and ff bus types still go through `PaOutStatusQualityText`. For the Value content, a non-empty value still shows the formatted value followed by the unit, and an empty one falls back to the status text from `parameterStatus`. On the trend side, units, formats and `AddData` rows should match what was produced before. Page labels coming from `ElementPropertyMethod` should resolve to the same strings.